The game's integration tests are hard to read because nearly every line starts with a helper class name. Calls such as GameTestHelpers.Click, GameTestHelpers.WaitUntil, GameTestHelpers.Find, RoomTestHelpers.ContinueInto and RoomTestHelpers.AddPiece repeat the class prefix many times. In the pause, booth, death and enemy tests the prefix is louder than the step being tested. The helpers should be callable by their bare names in the test files so each test reads as a plain sequence of actions and checks. What the tests do and assert must stay the same.

Right now the pause tests, and the booth, death and enemy tests next to them, call every helper through its class. EnterRoomWalking in the pause tests calls RoomTestHelpers.ContinueInto with a lambda that calls RoomTestHelpers.AddPiece, then GameTestHelpers.Click("Floor"). The pause, options and quit tests go on the same way. They use GameTestHelpers.Find for the TMP_Text counters, GameTestHelpers.Click for the menu buttons, GameTestHelpers.WaitUntil for the options and the fade-out, and GameTestHelpers.WaitForTitle. Nothing is broken. The class names are just noise that pushes the real steps to the right and lengthens long lines such as the fade-out wait.

C# has a direct fix: a using static directive for GameTestHelpers and for RoomTestHelpers at the top of each test file, next to the existing System.IO, UnityEngine and Xunit usings. After that, every call can drop its prefix. I prefer this to the alternatives. Wrapping the helpers in an instance, or giving the test classes a shared base class, would change how they are built and used. Copying thin wrappers into each test class would duplicate code. Using static changes nothing about how the code is built or run, only how names resolve at the call site.

The edge case to check is name collisions. Bare names that are generic are the risk. Set, Use, Points, Prefab, Enter and Find could collide with members of UnityEngine or Xunit, or with each other across the two helper classes.

Find comes from GameTestHelpers, and the tests also call GameObject.Find. That one stays qualified, so it does not clash. Object.FindObjectOfType stays qualified too. Set, Use, Points and Prefab are RoomTestHelpers methods used unqualified in the booth and enemy tests. I need to confirm that no other imported static or type offers a better overload for any of them. If both helper classes ever define a method with the same name and compatible parameters, the compiler reports ambiguity. That would fail the build loudly rather than change behaviour.

Inside EnemyTests, IsAt is already a local helper called bare. A local member wins over a static import anyway, so it stays unaffected. The lambdas passed to ContinueInto, for example the one calling AddPiece on r, resolve the same way inside the lambda body.

The change is spread across test files. Besides pause, it applies to BoothTests, DeathTests and EnemyTests, and there are probably more suites following the same pattern that should get the same two usings, so the style stays consistent. StandIn calls such as StandIn.Wait and StandIn.PressKey stay qualified for now. I leave them alone unless I decide to widen the sweep; mixing them in would make this less of a pure prefix cleanup.

No new test is needed. The check is that every edited suite still compiles and passes unchanged. The existing assertions are what pin the behaviour down: the "30", "2" and "5" counter texts, the Russian header texts, the Escape handling under the options modal, and the fade-out waiting until the blocker alpha equals 1. If a bare name resolved to something other than the helper, those tests would fail. That is exactly the guard I want.